The nómina modules ignore the TrustServerCertificate value in each company's connection string: every controller, service and fiscal loader turns it on regardless. Connections should use the company's connection string exactly as configured, so administrators control how the server certificate is handled.

Today every helper that builds a nómina connection passes the tenant's connection string through SqlConnectionStringBuilder and then sets TrustServerCertificate = true. That covers Cpq in ListaRayaController, FiniquitoController, NominasSDKController, ImportFitController and another controller in the Modulos.Nomina.Controllers namespace, ImportFit's Ecp for the personal database, MotorPrenomina's ConexionNomina, CfdiNominaXmlBuilder.CrearConexion, and the EcpFiscalLoader instances in the finiquito, prenómina and CargarDatosPrenominaAsync paths. A company that writes TrustServerCertificate=False still ends up with true. The cleanest fix is to stop overriding the flag everywhere and keep passing through the builder. A per-company opt-in flag would add configuration the connection string already expresses. The doc comments that say the certificate is forced on need rewording to say the string is used as configured.

The test should pin the ListaRaya path. It builds a NominaFija tenant whose string says TrustServerCertificate=False and calls the private Cpq through reflection, since it is not public. It then parses the resulting ConnectionString and asserts the flag is still false. The connection is only constructed and disposed, never opened, so the placeholder server address is harmless.